When a product update fails or is cancelled partway, the tool still treats the product as current: its local record is replaced and it is flagged as having no update available, so the user never sees it offered again even though the family file may be missing or stale. A product should only be marked as updated when its files actually downloaded without error and the run was not cancelled. Separately, the remote file address is built with the wrong extension, so the downloads themselves point at the wrong location; the address needs the extension the file server actually uses.

Right now RunProductUpdates calls DownloadProductFiles for each product, and as soon as that call returns normally it removes the matching entry from the static localProducts list and sets UpdateAvailable to false on the matching entry in localProducts1. The existing comment says this plainly: the record is replaced even if DownloadProductFiles only appended to exceptions or bailed out early because the locker was cancelled. That is the cause of the false "up to date" state. A throw is already different, since the catch and stop behaviour covers it, but silent failures recorded in the exceptions list are not.

DownloadProductFiles reports problems by adding strings to the exceptions list passed by ref, and that list accumulates across every product in the loop. So I can't test whether it is empty; I need to remember its count just before the call and compare afterwards. I'll capture exceptionCount, then compute downloaded as not locker.IsCanceled and an unchanged count, and gate both the removal from localProducts and the update of productToUpdate on it. I'd rather do this than change DownloadProductFiles to return a success flag, because that method is probably called elsewhere and its contract of appending to exceptions is already relied on; the count comparison keeps this change local. Checking IsCanceled after the call covers the case where cancellation happened during the download and it returned early without logging anything. The doc comment on RunProductUpdates needs rewording so it says only error-free products have their record refreshed.

The other part is the remote URL. Both places that build pathRfa from the configured file URL and _result.Files.File currently replace ".txt" with ".rfa", so the address ends in .rfa. The server probably stores these families under a .txt name, so the replacement has to go the other way, turning ".rfa" into ".txt" in the URL. The local downloadLocation format still ends in ".rfa", which stays as is, so the saved file keeps its family extension. Both call sites need the same fix or one path will keep failing.

A test should pin down that a product whose download adds an entry to exceptions keeps UpdateAvailable true and keeps its localProducts entry, that a cancelled run leaves records untouched, and that a clean run still replaces the record and clears UpdateAvailable. Pre-existing entries in exceptions from earlier products must not block a later successful product. For the URL, a file named like "Door.rfa" should produce an address ending in ".txt" while the save path still ends in "Door.rfa".